Players who are past the tutorial have no working way to reach their profile from the menu bar's profile button. Nothing tests the profile or the spending of status points either. The profile should open from that button. It should show name, level, experience and remaining points, list the quest equip set, and page through the raid equip sets, making the one on show the active set. Spending points should raise base stats until none remain, allow taking points back, and apply on OK. The back key should cancel any pending points. This matters because it is the only place players grow their stats.

Today the medal tests cover the earlier screens, but the profile scene is not reachable from the menu bar and is not exercised at all. The scene enum has no PlayerStatus entry, and MyMenu only shows and hides itself. So the bar's profile button needs a handler. It first fetches the equip sets, then changes to the PlayerStatus scene with KeepAlive so it enters the history like the other main screens. It has to fetch the raid sets itself, probably because nothing else loads them. The quest set's fetch finishing is what triggers the scene change, so the screen never opens with half its data.

For the tests I need the profile prefab's inspector arrays filled the way the real prefab holds them: the stat table's five rows in both the screen's status view and the ability window's status view, the four medal buttons, and the quest and raid tab sprites and labels. The existing helper that builds the five rows lives in MedalTestsPrefabs and is private. I will make it public rather than copy it into a new class, so both test classes build the rows the same way. The world map never shows the menu bar, so the test shows it by hand before tapping. The placeholder prefab keeps its window templates as children of the screen, so I deactivate those templates and leave only the live copies on the screen.

The first test pins the data. It checks that both equip requests went out, and that the name, "LV.5", "300 / 720" and "PP:2" come from the server's player. The quest set's three medal levels must show, and the life total must be 287: a base of 100, the main medal's 160, and a tenth of each sub. The raid tab starts on "装備セット1/2", with only the next arrow showing. Moving to set 2 changes the total to 273 and sets userData.equipId to 2. A further next tap at the last set changes nothing, and back restores set 1 and 287. Reading labels through the screen dump keeps the assertions tied to what the player sees.

For status points, the edge cases are the bounds. After two points go into attack, PP reads 0 and every plus button is disabled, so a further plus on life must change nothing. Taking one point back re-enables the plus buttons. A point can then go to life, after which life's plus is disabled again while attack's minus stays enabled. CommonButton's Enable and Disable flip flags now, and Disable also calls Release. I will also switch the button's collider to match, since callers read the collider's enabled state as the button's state, and a disabled button should probably not take taps either.

OK closes the window and writes 101, 11 and 0 into userData. The profile must then show PP:0 with totals of 288 and 44. The current code sends no request to save the points, so the test asserts that the request count does not move. That records today's behaviour and does not endorse it.

The last test covers the back key. Escape with a pending point closes the window, restores the label to 100 and PP:2, and leaves userData untouched while the profile stays open. A second Escape leaves the profile for the world map, which shows that the screen sits in the history properly. Every test ends by asserting that there were no exceptions.